Several test classes each carry their own copy of the scene-building helpers: making a named child object and setting a serialized field by reflection. The copies have drifted apart. One reaches into another test class for its helper. The tests should share one consistent set of helpers so setup code stays uniform and easy to maintain.

Today LanderexTests defines a private Child, which creates a GameObject and parents it, and a private Set. Set walks up the base types until it finds a non-public instance field, then assigns it. Other test classes have their own versions. One of them only looks at the declared type, another also matches public fields, and one test class borrows AppStatsManagerTests.Set. These versions behave differently: a field inherited from a base class would be missed by the single-type lookup, and only some versions find public fields. I want a single static helper class in Game.Tests. Each test file then imports it with `using static` instead of keeping copies or reaching across test classes.

In this file that means removing Child and Set and the now-unused System.Reflection import. Calls stay unqualified through the static import. The shared Set should probably keep the base-type walk and accept both public and non-public fields, so that every earlier caller still works. The shared class also needs to provide the Add and Find helpers that the screen tests now call. Since the change is only a refactor, the existing tests passing unchanged is the check. Each file's remaining local helpers, such as Button, still need a look to make sure none of their names clash with the imported ones.